The gateway methods that forward calls to the remote service over `com` are padded with throwaway locals. Several wrappers cast an incoming argument to `object[]` into a temporary used only once. `InicializaServer` builds a wrapper object into a local just to read its channel. The `EjecutarSQL` retry blocks repeat the same temporary-cast pattern each time. This clutter makes the wrappers harder to read and to keep consistent. I want these methods tidied so the forwarding logic reads directly, with no change to behaviour, signatures or exception handling.

Today `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast their loosely typed input to `object[]` and store it in a local such as `data` or `pDataIN`. That local is passed straight into the matching `com` call and never used again. In the `EjecutarSQL` wrapper this happens three times: once in the main path and once in each of the `CommunicationException` and `TimeoutException` handlers, which call `InicializaServer` and retry. `InicializaServer` aborts the old channel if one exists, constructs a `ServiceWrapper<IKNmRaumcWCF>` from `servidor` and `puerto` into a named local, and then assigns its `Channel` to `com`.

None of these locals carries meaning beyond the expression that fills it, so I'm inlining the casts into the call arguments. I'm also reading `Channel` directly off the freshly constructed wrapper. For `GenerarRMT` the intermediate `result` also goes away, and the method simply returns the service call. I'm keeping the `out` temporaries such as `pDataOUT`, `pDataOUTin` and `result`. They receive the service's output array before it is copied into the caller's `out` parameter, and removing them would mean changing parameter types, which is outside this cleanup. I'm not merging the retry handlers into a shared helper either. That is a tempting next step, but it goes beyond trimming locals and risks changing which exceptions are caught where.

Evaluation order stays the same. The cast is still evaluated right before the call, in the same try or catch block, so an `InvalidCastException` from a bad argument still arises at the same point and flows through the same handlers. In the retry handlers the cast still happens after `InicializaServer`, as before. In `ProgramLogin`, `g_data_in` is still assigned before the call. Dropping the `ServiceWrapper` local changes nothing observable unless the wrapper is meant to be kept alive or disposed elsewhere. It was never stored beyond the method, so that probably isn't a concern, but the type is worth a quick look.

No other code should need to change, since every signature is untouched. Tests should pin down that each wrapper passes the same array contents to `com` and propagates outputs and return values unchanged. They should also confirm that `EjecutarSQL` retries once after a `CommunicationException` or `TimeoutException` and returns the retried result, and that `InicializaServer` replaces `com` with a working channel.